The exception type enum stops at ResultCode_OtherLogin, so there is no way to report a wrong user name or password, a locked user, a general validation failure, or already-existing data. Registration and login need these distinct result codes so that callers can tell the failures apart.

Today the enum in Velnetia.Suit.Utilities.Exceptions ends at ResultCode_OtherLogin = -106. Data-access code that validates registration input or checks for duplicates has nothing specific to throw. It probably has to reuse an unrelated code or a generic one, and then callers cannot branch on the failure kind. The tests planned for UserDal.Register expect a GJException whose ExceptionType is CommonError for empty user name, password, Email or QQ. They expect ExistsDimError when the user name or QQ is already taken.

I'll extend the enum with four values following the existing negative sequence: NameError -107, Error -108, CommonError -109 and ExistsDimError -110. Each gets a Chinese summary comment like the existing members. I'm appending rather than renumbering so existing codes keep their values, and that means adding a comma after -106. A test should pin down that Register refuses bad input with exactly these types and that the messages start with the expected text.